Verifying an attached signature currently succeeds even when the original text passed in differs from the text the signature was made over. It should fail in that case. Also, when login yields a certificate but no signature image, the login dialog is left undisposed.

Right now the attached-signature check sends only signData to JITClient.VerifyAttachedSign and looks only at errlogid. The comment explains why: an attached signature carries its own content. But that means orginData never reaches the decision. A valid signature over "体温 36.5" would therefore verify against "体温 38.5". The fix is to keep the library check and also require that the content embedded in the signature, which I expect JITClient.GetAttachedSignData returns, is equal to orginData. I prefer this to switching to a detached verify call, because the signature format stays the same. A mismatch goes down the existing failure branch, but errlogid is still 0 there, so the logged error code will not explain the cause. I also need to update the comment.

In the login path, loginForm is disposed only on success. The branch where StrPicBase64 is empty returns false and skips the dispose, so I add the dispose there. The BJCA login has the same early return and needs the same fix. A test should sign one text and then assert that verifying a different text with the same signature returns false.